Nothing pins down what happens when a document opened with its owner password has its security handler copied onto another document and saved. The copy should keep the same owner password. With AES-128 the user password should also carry over. With AES-256 it cannot, and only the owner password should open the copy. A test for this is wanted so the behaviour stays fixed for both key lengths.

The nearby tests check passwords set directly on a handler, such as reading back the user password given the owner password. None of them cover reusing the handler a loaded document already has. When source.LoadW("owner") succeeds, GetSecurityHandler probably returns a handler that knows only the owner password it was opened with. Wrapping it in StdSecurityHandler2 and passing it to SetSecurityHandler on a fresh document should produce a copy encrypted under that same owner password. The user password is different. The 16-byte AES scheme lets it be recovered from the owner password, but the 32-byte scheme does not. So with 32 bytes I expect the copy to reject "user" rather than accept it. I am writing this as a check on how the library behaves now, not as a change to it.

I want one theory with the key length and the expected outcome as parameters, built on the existing EncryptNewDocument helper and the Print permission. It saves the copy to a temp path and reopens it. Then it checks three things together: CheckPassword("user") returns e_PwdUser only when the user password is expected to carry over, "owner" returns e_PwdOwner, and the empty password returns e_PwdInvalid. Checking the empty password as well confirms the copy is actually encrypted. The test needs no changes to any other code.